In the scenes built in code, buttons carry a Button component, but nothing is wired to their clicks. Several screens have no button object at all for actions their scripts support: claiming the first bonus, shop back, credits, store packs, weekend offer, the try-again extras, and others. Tests therefore call handler methods on components directly. That never checks that a button the player can press reaches the right handler, or that inactive and non-interactable buttons ignore taps. Every button should be a named object that, when tapped, calls the handler its OnClick would call, so tests can press buttons the way a player does.

Today ButtonObj creates an object and adds a bare Button, with no listener on onClick. Some things the scripts react to, such as the cash panel's buy action or the share actions, exist only as plain objects ("BuyButton" from Obj, a single "ShareButtons" placeholder), or do not exist at all. The tests reach the logic with steps like "tap LevelComplete OnDoubleRewardClick". Those call the method straight through, so they skip the thing a player actually touches. They cannot tell a missing or miswired button from a working one. To learn whether a button would respond, they have to read interactable by hand.

My plan is to make the click handler a required parameter of ButtonObj, placed before the optional active flag, and to add the listener there. I could have made it an optional trailing argument, but then a button could still be built without a handler and nothing would flag it. Putting it before active means every existing call must name its handler or it fails to compile. That is the point. Existing calls with an explicit false for active, like PlayButton, WatchVideoButton and LFPlayButton, keep working once the handler is added ahead of it. LFUnlockAll also passes types, and it takes the same shape.

Method groups have to be bound to a live component instance. So wherever the component was added inline and only one field was set, I first keep it in a local variable: FirstBonus, CongratsPopUp and MoreGamesPopupHandler. SB.Click takes an index, so the social buttons get lambdas for 0 to 3, in the order they already sit in SocialButtons. The yard's bonus buttons are a split case. Claim goes to the bonus script's BonusCollect, while Home, UnlockAllVehicles and BunchOfSix go to the vehicle controller's handlers. Several handler names look misspelled, like OnCliaimClick, VehicliBuyButtonClick and OnFreCashClick. Why they are spelled that way is unclear, so I bind to them as they are and don't rename them.

I also need new button objects for the actions that had none. These are the claim-bonus button and the shop's back and more-games buttons. Settings gets credits, home and more-games. The store gets its seven pack and free-cash buttons plus back and more-games, and BuildStore is used in both the menu and the yard, so both get them. The yard gets a plus button, the weekend and bunch-of-six popups get buy and back, and level complete gets a next button. Try-again gets home, free cash, share, like and more games. BuyButton becomes a real button. I replace the ShareButtons placeholder with separate WhatsApp and Facebook share buttons, and I add CashInfo and ShareInfo plain objects to the panels. I still need to check that the unlock-panel code doesn't look up children by the old names.

Some edge cases matter. Buttons built inactive still get their listener, so the tap step in the test harness probably has to refuse inactive or non-interactable targets. Otherwise the LFPlayButton check at 2.8 seconds, and the repeated double-reward taps, prove nothing. The harness's handling of "tap <name>" for a button, and steps to switch reachability offline and online, live elsewhere and need a look.

The tests should switch to tapping buttons by name. They should pin down that a second tap on a double-reward button leaves cash unchanged. They should check that in the shop only the interactable all-vehicles button starts a purchase. An early tap on an inactive play button must do nothing. Each new back, home and buy button must reach its screen's handler. The social test should check that tapping Facebook again after it has paid and hidden gives nothing more.